The map's cell lookup is reached under several different names across the code: GetTileAt in the battle stage, TileAt and LEPMFOIKHHF elsewhere. Callers should all use one consistent, readable name for reading a map cell's value, so the tile checks are easy to follow and search for.

In this part of BattleStage, two places read a map cell through GameClient.Map.GetTileAt. The first sits in the target-movement step, where the code cancels DeltaX and DeltaY when the next cell is a unit-direction tile. The second sits in the agent update: when StepCount equals Stage, it reads the tile under the agent and fires shot 124 if the value is 0 or 2. Other actors use TileAt or the unclear LEPMFOIKHHF for what is probably the same lookup. I'm settling on GetCellValue as the one name and keeping the arguments exactly as they are, so the coordinates and the checks against 0, 2, 1 and -1 stay the same.

The rest of BattleStage and every other caller have to change with this: RemoteShip, WanderingCreature, Monster and Actor. Any leftover old name will break the build, so a compile plus a search for GetTileAt and TileAt covers that. A test should check that movement is still blocked on unit-direction tiles and that the tile-0/2 shot still fires.